The test game scenes put the ground top at y 0, so a player standing on it sits at y 0.5. But after a beaten level, PlayerDead puts the player back at y -1.2, which is where a player stands in the real game. So the tests cannot check where a player lands after falling at the end of a level.

The test scenes should match the game's ground height. The tests should confirm that after such a fall the player ends up standing where the game puts it, and that the phone vibrates exactly once.

Today the scene builder lays the "start" ground, the generator and the "behind" destructor at y 0. It puts "cobi" at y 0.5 and the "fall" destructor at y -12. The play tests depend on that layout in several places. After "wait 1" the player's y is expected between 0.49 and 0.51. Items and blocks are dropped at height 0f. The block test teleports the player to y 5 and expects it to stay above 4. The Fall helper drops the player to -9 so that it reaches the fall destructor. None of this matches the spot PlayerDead restores the player to after a beaten level, y -1.2. So the end-of-level fall test can only check counters like partidasCaidas and corriendo. It cannot check that the player is actually back on the ground.

The cleanest fix is to move the scene so a standing player is at -1.2, rather than loosening the test or special-casing PlayerDead. That means a ground top of -1.7, with everything else keeping its old distance from it. I'll put that value in a single constant in the scene builder and offset the player, start ground, generator and both destructors from it. The fall destructor stays 12 below the ground top. The behind destructor sits at ground level. Shifting every object together keeps the physics the same, so the existing behaviour tests should keep passing with only their coordinates moved.

In the play tests, every absolute height shifts by -1.7. The standing range becomes -1.21 to -1.19. Drops happen at -1.7. The block test starts the player at 3.3 and requires it to stay above 2.3, both 1.7 below the old values. The Fall helper drops to -10.7 instead of -9, so the player has the same gap above the fall destructor and still gets caught within its "wait 0.3". Probably other tests or helpers also use absolute heights. I still need to check them against the new ground.

The new check goes in the end-of-level test where isEnd is set on Score before Fall. After the fall I add a "wait 1" so the player can settle on the ground after being repositioned. Then I assert its y is in the same -1.21 to -1.19 range as a freshly started player. I also want exactly one vibration from that fall, not zero and not one per physics frame. Earlier parts of the test already write to Output, so I count the "[vibrate]" pieces of Output just before Fall. After the wait, the count must be exactly one higher.

One edge case is timing. If the fall destructor fires more than once while the player passes through it, the vibration count would show it. If PlayerDead puts the player somewhere other than on the ground, the position range catches it. Both assertions sit after the existing partidasCaidas and corriendo checks, so those keep their current meaning.